The setup step that downloads the FennoBex workspace and commission template can hang forever, and it does not notice when a download fails. If a download finishes very quickly, or fails at once, the installer sometimes waits without end. When the server returns an error, setup goes on as if the file arrived. Both downloads should always return control once they complete, whether they succeed or fail. A failed download should be reported through the same error handling the step already uses, so users are not left with a stalled or silently incomplete setup.

Both download blocks work the same way today. They attach a DownloadFileCompleted handler that locks syncObj and calls Monitor.Pulse. They queue DownloadFileAsync on the ThreadPool. Only after that does the calling thread take the lock and call Monitor.Wait. This is a classic lost-wakeup race. Monitor.Pulse does not remember anything, so if the completion handler runs before the main thread reaches Monitor.Wait, the pulse goes nowhere and the wait never returns. A fast failure, such as a DNS or HTTP error, makes this more likely. The handler also ignores e.Error, so a failed download looks just like a successful one.

The smallest fix is to queue the work item while already holding syncObj and then wait inside that same lock. The handler cannot take the lock until Monitor.Wait releases it, so its Pulse always lands on a waiting thread. I keep the ThreadPool queuing and the Monitor pattern instead of moving to a blocking DownloadFile or an event object, because I want this change to touch the structure as little as possible.

For errors, the workspace block already seems to use a workspaceError flag, probably declared further up. Its handler can set that flag when e.Error is non-null, and the existing reporting will pick it up. The commission block uses a try/catch instead. So I capture e.Error in a local commissionError and rethrow it after the wait, which sends it into the existing catch. I set the flag or local before pulsing, and the main thread reads it only after reacquiring the lock, so the value is visible when the wait returns. A test should simulate an immediate completion, both success and failure, and check that the wait returns. It should also check that a failed workspace download sets workspaceError and a failed commission download reaches the catch block.